When an arc text or banner watermark has its background opacity set to 0, the background should be saved clear. Today it is saved fully opaque, so reopening the watermark shows a solid background. An arc text with its background switched off should also save no background.

Both `ToWatermarkItem` paths first copy `BackGroundColor` into the item, then apply the alpha only when a condition holds. The banner applies it only when the colour is not `Color.Transparent` and `BackgroundOpacity != 0`. The arc applies it only when `BackgroundOpacity != 0`. At opacity 0 both skip the step, so the item keeps the raw colour at full alpha, for example opaque red. The arc has a second bug: with the background switched off (`Color.Transparent`) and opacity 100, it runs `Color.FromArgb(255, Color.Transparent)`. That probably gives an opaque white background instead of none.

Opacity 0 should not be a special case at all, because (255 * 0) / 100 is already 0. The only condition worth keeping is "colour is not Transparent". So in both classes I'll make the alpha depend on that alone, and I'll update the arc comment to match. The test should check alpha 0 for arc and banner at opacity 0, and alpha 0 for an arc that is Transparent at opacity 100.